The food instrument model's shared helpers for updating print dates, looking up instruments by serial number or by date range and clinic list, counting issued instruments, building the FI number string and issuing instruments or EBT benefits all take and return Object. Callers get no compile-time checking, and results need casts that can fail at run time. Issuance even reports a plain Boolean where callers need the issued instruments or an issuance result. Please give these helpers real types that match the data service contract. Also let each instrument record whether it was made on the online server and whether sending its benefits to the EBT host failed.

Today the shared functions on FoodInstrument are thin pass-throughs to DataServicesFactory.GetFoodDataService(), and nearly every parameter and return is Object. UpdatePrintDates takes an Object list. GetFoodInstrumentBySerialNumber takes and returns Object. The date-range lookup takes three Objects, and the issued-instrument count comes back as Object. IssueEBTFoodBenefitsByMockParticipantIdentifier and IssueFoodInstruments both return Boolean. That loses the information a caller needs after issuing: which instruments were created, or the outcome of the EBT call. Anything typed Object also forces late binding or casts at every call site.

The root of this is the IFoodDataService contract, which declares the same Object signatures. The proxy class that implements it mirrors them as well. Retyping only the model wrappers would not work. They return whatever the service returns, so the interface, the proxy implementation and these wrappers have to change together. The interface also carries the operation contracts the service is built on, so typing it once fixes the contract for both ends. In the same pass I'm typing a few related operations on the interface that aren't in this class, such as CalculateTotalRedemptionAmount as Decimal and the EBT transaction queries. The FormulaIssued wrapper gets the same treatment.

For the types, I'm using List(Of FoodInstrument) wherever a collection of instruments moves around. SerialNumber becomes Long, the date range uses Date, and ClinicIDList becomes List(Of Integer). The count returns Integer, FamilyIdentifier becomes String, and CashValue becomes Integer. Issuing EBT benefits returns a FoodIssuanceReturnObject, and IssueFoodInstruments returns List(Of FoodInstrument). I'm keeping the existing parameter names, including the unclear Arg2, which I'm typing as Integer. Renaming it would widen the change, and I don't know its meaning well enough to pick a better name. Online stays optional on the wrapper and becomes Boolean. Its default of Nothing then means False, so omitting it is the same as passing False. The interface and proxy declare Online as required, so only the model wrapper supplies the default.

Changing return types from Boolean to a list or result object will break any caller that does "If FoodInstrument.IssueFoodInstruments(...) Then". Existing Object-typed callers may also have relied on implicit conversions. I still need to search for every call site of these wrappers and of the proxy, and update each one to use the typed results. SaveFoodInstrument narrows SerialNumber with CInt, while lookup now takes a Long. That is worth a look, but I'm leaving it alone here.

I'm also adding two Boolean properties on FoodInstrument. IsOnline records that the instrument was created on the online state server rather than a disconnected one. EBTIssuanceFailed records that pushing its benefits to the EBT host failed. Now that issuance returns instrument lists, these let callers see per-instrument status. Tests should confirm that the interface, proxy and model signatures compile against each other. They should check that issuance returns the instrument list, and that the EBT call returns a FoodIssuanceReturnObject rather than a Boolean. Both new flags should default to False on a fresh instance.